The slave layout class is missing state and accessors that the surrounding layout and ENI code expects. Callers need to read and set the slave's station address, whether its settings are unlocked, how the mailbox state is read (polling or not, whether it is unsupported, the polling time), and optional output/input mailbox sizes that override the ESI values. They also need to know whether the settings were imported, to reach the slot modules, and to ask which parts module processing updates. Separately, this class still reaches the ESI mailbox, CoE and SoE parts through an older call-style API, and those calls need to follow the current model.

Today the class holds the profile ids, the loader, the patch entries, the display name and pending items, but nothing about the station itself. Module processing elsewhere asks the slave whether it updates PDOs, init commands or the object dictionary, and other callers look for the station address, the lock state and the mailbox settings. None of these exist, so those callers have nothing to bind to. The ESI access paths are a second problem. The CoE list getter, SupplementalItems, the removal helpers and the cleanup of unconfigured CoE commands all call Mailbox(), Coe(), Soe() and IsConfigured() as methods, and SoE's InitCommands() likewise. The model now exposes these as properties: Mailbox, Coe, Soe and IsConfigured, plus InitCommands on the SoE EntryCollection. Only the CoE InitCommands stays a method. The profile fallback uses EsiInfo(), and the serializer setup uses Owner().XmlSource(). Both have to move to the configuration's short accessors.

I'll add a region of plain backing fields for the station data. These cover the address, the unlocked flag, the mailbox state mode as a ToggleState, the "mailbox state unsupported" flag, the polling time, and two nullable mailbox sizes where null means keep the ESI value. Callers use both short method names and properties for the same values, such as the address through a()/A(uint) and through Address. I'll back each pair with one field so the two views can never disagree. The name and the slot module list are not new data. They forward to DisplayName() and Loader(), so they can't drift either. IsImported only compares Source() with SourceKind.Imported. H() also returns the loader.

For the process options I could simply return true. But the callers pass a flag value, so I'd rather keep a readonly field holding Pdos, InitCommands and ObjectDictionary and test it with a bitwise check, where the result is true only if every requested bit is set. That answers combined flags correctly, and any other flag value gives false. One edge case: a zero value would also pass the check. The overloads A(uint), A(ToggleState) and A(ProcessOptions), and a() next to a(bool), differ by parameter type or count, so overload resolution stays unambiguous. The same goes for g()/g(uint?) and G()/G(uint?).

The null handling of the ESI paths keeps its current shape. The CoE getter and SupplementalItems still return null when the ESI slave, the mailbox or the protocol part is missing. The CoE-cleanup method and the direct CoE/SoE removal helpers still assume the mailbox and its part exist, as the cleanup's comment says. I'm only switching the member access form, not adding checks there. The cleanup still uses FindAll before removing, so it doesn't modify the list it enumerates.

Other code has to change with this. The configuration class needs the short accessors I now call, and the module processing code switches to ModuleType(), Profile() and CoE InitCommands(). Any remaining users of the method-style Mailbox()/Coe() still need a look.

A test should pin down several things. The address round-trips between the method pair and the property. A new instance starts with address 0, locked, and both mailbox sizes null. Setting a size and then setting null restores "keep ESI". The process-option check returns true for each of the three flags and for their combination. IsImported follows Source(). The CoE list and SupplementalItems return null, not an empty list, when the mailbox or its part is missing. The cleanup removes exactly the unconfigured commands and reports that count.